The tap handler and the inactivity-timeout handler each copy the current sequence position into a local before indexing the sequence. In the tap handler, the bounds check reads the live position while the lookup uses the earlier copy, so the two can disagree. The lookup should use the same position that was checked, without a misleading copy.

In OnMouseDown I copy _sequenceNum into tempSequenceNum first, then reset _timeoutCounter, then test _playersTurn and _sequenceNum < _sequence.Count against the field, and finally index _sequence with the copy. The guard and the index therefore read the position at different moments. If the position changes in between, the copy may point at an entry the guard never checked. The copy suggests a stable snapshot, but it protects nothing because the guard ignores it. In the timeout path, the copy is taken right after Interlocked.Decrement reaches 0 and is used a few lines later. It adds nothing there either.

I could route the guard through the copy too. That still would not make the handler atomic, and the copy would keep hinting at a guarantee the code does not give. Reading _sequenceNum directly in both places is simpler, and in OnMouseDown it keeps the index next to the bounds check. Any wider concurrency between the timer and the input thread still needs a look. A test should check that a tap at the current position flags the expected button and that a timeout flashes the button at _sequenceNum.